The custom scrollbar draws its thumb at the wrong size and position. Both are scaled by the scroll info's page size instead of by the control's own pixel height, so the thumb does not match the bar it is drawn in. The thumb should be scaled to the control's actual height.

When the thumb is drawn, the code takes the range d (forced to 1 when it is zero, to avoid dividing by zero). It then computes the thumb start as nPos * sH / d and the thumb length as nPage * sH / d. The problem is that sH is set from Scroller.ScrollInfo.nPage, which is a value in scroll units, not pixels. So the result only lands on the bar by chance, when nPage happens to equal the control's height in pixels. I want sH to be the height of the track being painted, and that is the control's Height.

The fix is to set sH from Height and keep both formulas as they are, along with the zero-range guard. The comment example also needs updating so it states the 200 pixel bar it assumes: with nMin 0, nMax 1000, nPage 200 and nPos 400, the thumb starts at 80 and is 40 tall. A test should check that case, and also check that a taller control scales the thumb up proportionally. A zero-height control just gives zero values, which is harmless.